Two public methods have confusing names. `MoeveBack` on the player behaviour has a typo. `DENABLE` on the arrow indicator is an all-caps name that says nothing about what it does. Callers like the battle code read badly because of this. The methods should get clear, correctly spelled names, with the same behaviour as now.

In the battle code, the toggle that enables or disables enemy colliders calls `DENABLE(truth)` on each enemy's child `Pfeil`. When the battle wraps up, the code calls `player.MoeveBack()`. Both names hurt readability. `MoeveBack` is a misspelling of "MoveBack", and `DENABLE` hides that it shows or hides the arrow. Showing starts the bob coroutine, hiding stops every running coroutine, and the `SpriteRenderer` is toggled either way. I'm renaming them to `MoveBack` and `Anzeigen`, and keeping the German word "Anzeigen" because it matches the existing mix of names like `Pfeil`, `gegner` and `Verhalten`.

This is a pure rename, so the method bodies stay as they are. Every caller has to be updated at the same moment or the build breaks. I still need to search the whole project for other uses of both old names, including any string-based calls such as `Invoke` or `SendMessage`, which the compiler won't catch. Animation events or `UnityEvent`s set up in the inspector that point to these methods also need checking. A test only has to confirm that the project compiles and that the arrow still bobs and hides when enemy targeting is toggled.